The `Config` constructors in `HydraStatic` each put `typeof(T1)` into a local variable that is used only once, on the next line, to look up a field. This adds noise to three near-identical constructors. I want them simplified so the field lookup reads in one step, with no change in behaviour.

In each of the three constructors, the one taking `keyName2`, the one adding `keyName3`, and the one adding `keyName4`, the code stores `typeof(T1)` in a local `t1` and then calls `GetField` on it to get `f1`. After that it reads the key with `Convert.ToInt32(f1.GetValue(cfg1))` and passes `(uint)key` to `ConfigFinder<Tn>.Find`. The `t1` local is never used again, so it only makes the constructors longer. I will call `GetField` directly on `typeof(T1)`. I could also pull the lookup into a shared helper, but that goes beyond a tidy-up, so I am leaving it for later.

The behaviour stays exactly the same. A field name that does not exist still gives a null `f1` and throws on `GetValue`. A null `baseItem` still fails in the same place. A negative key still wraps when cast to `uint`, as the existing comment says. No other code depends on `t1`, so nothing else needs to change. The existing tests only need to keep passing, and a quick check that each of `cfg2`, `cfg3` and `cfg4` still resolves is enough.